The transform helpers in the ALTATEC export hide their failures. If a stylesheet fails to load once, for example because its file is briefly missing, that transform stays broken until the process restarts. A failed transform is only logged, and the caller still gets empty or partial text as if it had worked. Saving to disk reports success even when nothing was written. CSV files also come out XML-escaped, so "Registered & active" is written as "&amp;". Failures should reach the caller, a stylesheet should load once it becomes available, and CSV text should match what the stylesheet produces.

Each stylesheet property follows the same lazy pattern. If the backing field is null, it assigns a new XslCompiledTransform to the field and then calls Load with the path from the app setting. Because the field is set before Load runs, a Load that throws still leaves a non-null, unloaded instance behind. The null check never fires again, so every later call gets that broken transform for the life of the process. The fix is to build and load the transform in a local variable and store it in the field only after Load returns. A failure then leaves the field null, and the next call tries again. This also means a concurrent caller can no longer pick up an instance that is still mid-load. Two first calls racing may both load, but whichever one is stored last is a fully loaded instance, and that is harmless. I will update the class summary and the first property's comment to say that nothing is kept after a failure.

ReturnTransformedXml and ReturnTransformedXmlAsString both catch everything, log it, and carry on. The string version then returns whatever sw holds. The reader version wraps whatever the buffer holds, and the comment there already notes that malformed text only surfaces at the caller's first Read, outside the catch. I want both to log and then rethrow. The log line stays, and callers can no longer mistake a truncated document for a real one. Rethrowing is better than returning null or an empty string because callers would have to special-case those values, and they probably already have catch blocks that log. Those callers still need a look to confirm they tolerate the exception.

SaveTransformedXmlToDisk returns a bool, but its doc comment admits it is true on every path. Both catch blocks, the InvalidOperationException one for closing and the general one, will return false after logging, and the summary will say so. I am leaving the finally block alone. Callers that ignore the result are probably worth checking afterwards.

The CSV cases create the output with new XmlTextWriter(filename, null). That writer ignores the stylesheet's xsl:output settings and escapes text, so an ampersand in a CodeTerm lands in the CSV as an entity. Creating the writer with XmlWriter.Create and the transform's own OutputSettings makes it honour the stylesheet's output method, which is probably text for these. I will change the local to XmlWriter, which still exposes WriteState for the existing close checks. This applies to DEMOGRAPHICS_CURRENTSTATUS, CODED_EVENT, CODED_LOCATION, CODED_LOCATION_TYPE, MEDICATION_DRUG_PREPARATION, MEDICATION_LOCATION and MEDICATION_LOCATION_TYPE. Any other case still built on XmlTextWriter needs a look as well.

One edge case: reading OutputSettings goes through the lazy property, so a missing stylesheet now throws before the file is created. The general catch turns that into false, which is what I want.

The tests should pin each behaviour. Malformed input such as an unclosed MedicalRecord should make ReturnTransformedXmlAsString throw and make SaveTransformedXmlToDisk return false. One test should move the current-status stylesheet away, call the transform once and swallow the error, restore the file, and check that the next call produces a reader positioned on MedicalRecord. Another should save a current-status record whose CodeTerm contains an escaped ampersand and check that the CSV reads exactly "1001,Registered & active" followed by a newline.